No test covers the daily reward dialog end to end. Starting the city for the first time should only begin the streak, with the day counter at 0. When the player comes back a day later, the dialog should open and offer the first day of the cycle. Claiming it should advance the counter to 1 and pay out that day's bundled coin reward. A regression test should guard this flow.

The existing tests in this class launch a city, read UserDataModel from the injector and assert on inventory state such as coins and boost amounts after an action. The daily reward flow has no coverage yet. I want a test that drives it the way a player would. It launches the city and asserts the DailyRewardsInventory day counter starts at 0. It then moves the server clock forward one day through IDateTimeService.SetServerTime, runs TryShowDailyRewardDialogCommand from the CommandFactory, and clicks the dialog's default claim button.

Going through the command and the UI, rather than calling a reward-granting method directly, also checks that the dialog actually opens once a day has passed. I wait with PlayerLoop.RunUntil for the DailyRewardDialogRoot to appear. I then run extra frames so any intro animation settles before clicking. After the click I wait until the counter reaches 1 and assert coins rose by exactly 50. I take that figure to be the first cycle day's bundled reward, which I still need to confirm against the configured cycle data. I record coins after the clock shift so no start-up grant skews the delta.